EBT cash back does not work for swiped or keyed cards in the EBT transaction flow. A cash-benefit EBT sale on a magnetic-stripe card with a requested cash-back amount, on a lane configured to allow cash back, never gets its cash-back amount confirmed. The confirmation path runs only for chip card data, which this flow does not read. Even on that path it checks for the wrong EBT type. Refunds of this kind are also not reliably zeroed. Cash-benefit EBT sales on swiped or keyed cards should take the requested cash back, and refunds should carry none.

Right now UserOtherAmountsInteractionAsync and StandardUserOtherAmountsInteractionAsync call the cash-back confirmation only when TransactionData.CardData is IIccCardData. Any other card data logs a warning and leaves the amount alone. This flow reads magnetic-stripe or keyed cards, so the branch is inverted. Both methods need the negated check, so that non-chip card data confirms cash back and chip data takes the warning path. I'll update the comment over the first method to say this, because it currently describes the opposite. The comment over the second method only points back to the first, so it can stay.

Fixing that alone won't make cash back work. ConfirmCashbackAmountAsync and StandardConfirmCashbackAmountAsync both bail out unless EbtType equals EbtTypeSelection.Benefit. Their own log message and comment say only the CashBenefit type may take cash back, so the comparison has to use EbtTypeSelection.CashBenefit. The refund guard has the same kind of problem. It zeroes CashbackAmount when cash back isn't allowed or when TransactionType is CashBenefitRefund. The flow sets TransactionType.Refund, so I'll compare against that instead. I'm not adding a new refund type or a separate EBT-specific check. The existing enum values already express the intent, and the comments already describe the rule.

For edge cases: a non-cash-benefit EBT type still returns early and leaves the amount untouched, as the comment says. A refund, or a lane that disallows cash back, still forces the amount to zero before the log. Chip card data now only logs a warning. Whether any caller relied on the old chip-only confirmation still needs a look. Both the plain and the Standard variants have to change together, or the feature flag would give different behaviour.

The test should build a swiped Ebt sale with SwipedCardData, EbtType CashBenefit, a requested cash back of 5, selection amounts "5", and cash back allowed on the lane. It should get the flow through TransactionFlowFactory's GetEbtFlow and run UserOtherAmountsInteractionAsync. For a Sale, CashbackAmount should be 5, and for a Refund it should be 0. That covers the card-type inversion, the EBT type check and the refund guard together.